When exporting the fault and outline layers, the fault file and border file can be left over from an earlier run. They also stay on disk if this export fails or if no layer name is given. Downstream steps can then pick up stale or partial data. After the export, each file should exist only if it was just written successfully.

The method calls `geo.LayerSaveLayerToKev` for `faultLayer` into `strFaultFile`, and for `outlineLayer` into `borderFile`. It only does this when the layer name is non-empty. When the call returns a value of zero or less, the if-block is empty, so nothing happens. Any file already sitting at those paths survives in every case: layer missing, save failed, or the save wrote only part of the file before failing. Readers of those paths probably cannot tell old content from new.

I'll delete each target file, if it exists, before the conditional save. That covers the case where no layer name is given. Inside the failure branch I'll check for the file and delete it again, because a failing save may still have created something. I'm not changing the return value, since `ret` doesn't reflect these exports now. A test should pre-create both files, then run with empty layer names and with a save that fails, and expect both files to be absent afterwards. With a save that succeeds, the files should be present.